The worker classes reach the current user principal, service resolution and the database context through a member called `ilh`. The name is unclear and says nothing about what it provides, so anyone reading code such as the transaction builders has to look up what it is. The worker code should use a descriptive name for this shared API environment, and the same name everywhere, including places that currently write `this.ilh`. The change must not alter behaviour: the same user principal, the same transaction flags and the same resolved services must be used as today.

In this file every path that builds transactions ends with `_transaktionManager.AddRangeAsync(..., ilh.GetUserPrincipal(), ...)`, and the door-component path gets its `ITuerkomponentenManager` through `ilh.ResolveService`. Other workers use the same member for `GetUser`, `DbContext.EnsureReferenceLoadedAsync` and resolving managers such as `ISystemeinstellungenManager` or `IAenderungenWorker`. So `ilh` is really the worker's handle on the API environment, and its name hides that. I plan to rename it to `_apiEnvironment`, which matches the underscore style of `_transaktionManager` and `_dbContext` next to it.

I am doing a plain rename rather than adding an alias property over `ilh`. An alias would leave two names for one thing, which is the confusion I am trying to remove. I am also not replacing the `ResolveService` calls with constructor injection here. That would change how dependencies are built and is a separate, larger step. A rename keeps every call the same except for the name.

Because this is only a rename, the call semantics must stay exactly as they are, and I will check that as I go. The calls that pass `withTransaction` through keep passing it. The one call that always passes `true` and runs even with an empty list keeps doing so. The early `return false` guards for empty lists stay in place. Some sites in other workers use `this.ilh` and some use bare `ilh`. Both forms need updating, and I will keep whichever form each site has now. The declaration of the member probably sits in a shared base class or in each worker's constructor, and that still needs a look. Every worker that inherits or assigns it must change together, or the build breaks. I should also search for `ilh` in tests, mocks and DI setup.

The compiler will catch any reference I miss. Beyond that, existing tests of these workers should still show that `AddRangeAsync` and `AddAsync` receive the principal from the environment, and with the same `withTransaction` value as before. If such tests don't exist, one covering the always-`true` call and one covering an empty-list early return would guard against accidental behaviour drift.